The mochimono select popup filters items using bare numbers. It checks itemType against 3 and mochimonoType against 1, 2 and 3, so the meaning of each value is hidden and could drift from the rest of the project. The filters should use named item-type and slot values instead, with behaviour kept the same.

Today the popup takes every item in CommonStatus.itemBox whose itemType equals 3 and sorts them. It then narrows the list by mochimonoRecordIndex. Record 0 keeps mochimonoType 1, which is the weapon slot, record 1 keeps 2, the armour slot, and record 2 keeps 3, the general item slot. Nothing in this file explains those numbers. The other mochimono scripts and SkillBase compare against the same literals, so a change to any of the values would have to be hunted down by hand.

I'll point each comparison at the named values on ItemBase: ITEM_TYPE_MOCHIMONO and MOCHIMONOTYPE_BUKI, BOUGU and ITEM. Those names are shared with MochimonoPopupScript, MochimonoSelectRecordScript and SkillBase's weapon lookup, so every place reads from one definition. The constants must keep the old values, or the filters will silently empty the list. I should check that ItemBase defines them as const, because the neighbouring switch statements use them as case labels. A test should confirm that each record index still returns the same items as before.